The test that navigates back to the Load Dimension step only checks that an axle-count field appears on the page. That passes even when the page shows default axles instead of the application's saved ones. It should confirm that the saved axle data is restored.

Right now the test follows the redirect back to LoadDimension/LoadDimensionDetails.aspx. It then only asserts that the body contains the UCAxleDescriptionEdit$txtNoOfAxles control name. That name is rendered whether the step loads the application's stored axles or a fresh default set, so a regression that drops the saved data would go unnoticed. The check needs to look at real values, not just the presence of a control.

I will pull every input whose name matches the lsvAxleDtlEdit$ctlN$txtRequestedWeight pattern, read each one's value attribute in page order, and assert the sequence equals 5000, 9000, 9000. Those are the three saved axles this scenario is meant to carry. The check pins down both the axle count and each weight, and order matters. It assumes the value attribute is present on those inputs. Regex plus LINQ Cast/Select probably need System.Text.RegularExpressions and System.Linq usings, which I still need to check in the file.